The mode-selection screen script has a misspelled field, `_dealy`, and a cryptic loop variable, `_g`, in the staggered button-pop animation. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing how the buttons animate.

In `animateAllButtons`, the code walks `allElements`. It stops early with `return` on the first null entry. For each element it adds 0.15 to a running delay and calls `iTween.ScaleFrom` from zero scale with that delay, so the buttons pop in one after another. The running delay sits in a private float field spelled `_dealy`, which starts at 1. The loop variable `_g` says nothing about what it holds. Neither name is used by the Unity inspector, since `_dealy` is private. Renaming the field to `_delay` and the loop variable to `go` is a purely local cleanup.

This needs to be a rename, not a restructure. Turning the accumulator into a local, or fixing the early `return` on a null element, would change behaviour, so I leave the 1-second start, the 0.15 step and the null handling exactly as they are. The field is private, but I still want a quick search for `_dealy` elsewhere in this class, in case any other method reads or resets it. A test would only need to confirm that the buttons still scale in with the same staggered timing.